On the FG entry page (PageSaisieFGImmo), typing an amount with a decimal comma in the HT or TVA cell of the grid, such as 120,50, does not reliably give the amount typed. The comma, and the cents after it, can be lost while typing. The current test misses this. It drops each whole value into the cell in one go and only uses round numbers.

The test should enter HT and TVA the way a French user types them, one key at a time with a decimal comma. It should then check that the written entries carry the exact cents: the HT line, the TVA line and their total on the supplier line.

Today the test's Cellule helper fires one input event with the full string on the edited batch cell, then a keydown Enter. That is not how a browser delivers typing. A browser sends keydown, input and keyup for each character, and Blazor may render between them. The HT and TVA inputs have an onkeydown handler bound to the page, KeyDownHandler, so a keystroke probably makes the page render. Their value bindings run on input and parse into decimal? at every key. Once "120," is typed, the parsed value no longer matches the text in the field. The next keydown render can then write the formatted value back over it, and the comma is gone. The comment "no render comes between two" gives the reasoning behind the current binding, but the test never put that claim to the test.

The page side is changing as well. The HT and TVA bindings move from oninput on the line to onchange on the component, so parsing happens once, when the grid's script commits the text. The test has to exercise this, and it needs something that replays a browser faithfully. That is the job of the shared Taper helper. It sends keydown, input and keyup for each character, and after any render it lets the rendered value replace the typed text when that value differs from the last one Blazor knew. It then sends change and finally Enter. Adding a browser-faithful helper works better than keeping a single Input call and only adding commas to the test data. With a single call there is no render between the comma and the digits that follow, so the bug could never appear.

Cellule therefore splits in two. With a value, it calls page.Taper, which already ends with Enter, so Cellule must not send a second one. With null, used for the coefficient cell, it only presses Enter as before. The empty string used to trigger the save on the new line still counts as a value. No keys are typed, then a change with "" and Enter are sent, which should keep the existing save flow. Taper ignores a missing change handler, so cells without one are not a problem.

Parsing "120,50" only works in a culture that uses a decimal comma, and the test thread does not have one by default. I set CurrentCulture to fr-FR before building the context, to match the site's culture. This is a thread-level setting and may be seen by later tests run on the same thread. That is probably harmless, but it deserves a look if an unrelated test starts to fail.

The test should pin down exact cents. With HT at 120,50 and TVA at 10,24, the FG journal should contain 60630000 debited 120.50, 44566000 debited 10.24, and 40150000 credited their sum, 130.74. Cents at both positions would catch a lost comma, which would turn 120,50 into something like 12050 or 120. They would also catch a lost fractional part on either line.